Paging in the client ledger searches and summaries is broken. Whenever Skip is greater than zero, the page comes back short or empty. Asking for the second month of a by-month summary with Skip 1 and Take 1 returns nothing. The total count is still correct. Every paged result in this section should return the requested window of Take items starting after Skip items, so clients can page through results.

Each paged method in this section builds a query and returns a SearchResponseViewModel. Total is query.Count(), and Data is query.Take(model.Take).Skip(model.Skip).ToList(). Calling Take first cuts the sequence to the first Take items, and Skip then drops items from that already-truncated set. So Skip 1 with Take 1 yields an empty list, and in general a page holds at most Take minus Skip rows. Total is computed separately, which is why counts look right while the data goes missing.

The fix is to swap the order to Skip then Take, so the window is taken from the full sequence. This ordering bug is repeated in five places, including the one whose variable is spelled qurey, and each needs the same swap. I keep Count on the unpaged query so Total still reflects every match. Stable paging also depends on each query having a deterministic order; that is worth a look, but it is separate from this fix. For a test, the by-month summary with Skip 1 and Take 1 over two months should report Total 2. Its Data should hold only the second month's row, which in the existing fixture is 2026 month 1 with In 530 and Out 0.